The Segmento K field definition for "Data Lançamento" is held in a local variable whose name is misspelled ("Lancameto", missing an "n"), while its display label and neighbouring fields are spelled correctly. The typo makes the variable hard to find when searching for "Lancamento" and invites copy-paste mistakes when new branches are added. I want the identifier spelled correctly everywhere it is declared, assigned and used, with no change in validation behaviour: the same field, positions 94–101, the same message, and rows added to the table in the same order.

Today the Segmento K validation routine declares a long list of string arrays up front, each describing one field layout: a label, start and end positions, two numeric flags and a note. Among them is acDataLancametoSegmentoK, which holds { "Data Lançamento", "94", "101", "0", "0", "Retornado conforme recebido" }. It is assigned in both the type-9 branch and the else branch, and it is read once in the row loop, where validaCampos is called with linha, "ACC240" and "SegmentoK" and the result is added to dt. The behaviour is correct. Only the identifier is wrong: "Lancameto" drops the second "n" that the label, the comment "'Data Lançamento',94,101" and acValorLancamentoSegmentoK all have.

The problem is about maintenance, not runtime. The comment above the declaration warns that arrays not initialised to null depend on definite assignment: every branch has to assign every one of them or the code stops compiling. Anyone who adds a branch will copy the names from the declaration list, and anyone who searches for "Lancamento" to find the date-of-posting field will find the value field and miss this one. Fixing the spelling keeps the declaration, the assignments and the use consistent with the domain term.

The fix is a plain rename to acDataLancamentoSegmentoK, and it has to be applied in exactly four places: the declaration in the combined string[] statement, the assignment in the type-9 branch, the assignment in the else branch, and the validaCampos call in the row list. If I rename it in the declaration and miss one assignment, the compiler reports an unknown name, which is good, because it catches any place I overlook. I am not changing the array contents, the position strings "94" and "101", or the order of dt.Rows.Add calls. That order probably matters to whatever reads the table, since the rows are appended positionally. I am also leaving the null initialisers on acBancoRecebFebAutSegmentoK and acConvenioSICAPSegmentoK and the null acCodigoEmpresaSegmentoK exactly as they are. Their guarding comments depend on branch-specific reads, which this rename does not touch.

I considered going further, for example collapsing the duplicated field definitions in the two branches into one shared table. The code invites that, because the Data Lançamento entry is identical in both branches. But that is a structural change with its own risks around the type-9 differences. It belongs in a separate piece of work, not in a spelling fix.

No other file changes alongside this one, but I still need to look for the same misspelling elsewhere, perhaps in sibling validators for other segments or layouts that were written from the same template. This variable is local, so nothing outside the method can reference it. A project-wide search for "Lancameto" is still worth doing so that the correction is consistent.

For testing, behaviour should be identical before and after. A useful check runs a sample Segmento K line through both the type-9 path and the other path. It should assert that the row produced for "Data Lançamento" still reads positions 94 to 101, carries "Retornado conforme recebido", and appears in the same position in dt, between the Filler row and the "Tipo da Moeda" row. A successful build already confirms that every reference was renamed.